The navigation-test grading routine and the routine that fills the hydrophone and projector lists use local names such as num, num2, flag, flag2, flag8 to flag14 and array. These say nothing about what the values are, so it is hard to see which boolean is the vector check, which is the heading window, and which is each XC, SNR or DBV sub-result. The comments already explain the logic, but the names fight against them. I want the locals to describe their roles, with grading, stored results and list contents left exactly as they are today.

The grading routine starts with a heading of 0.0, which it replaces with m_LastHeadingValue only for drawing numbers containing 8084, 8243 or 8317. It then switches on the test position. Each branch stores three sub-results through StoreTankTestResult, checks the parsed navigation vector against a window, and for 8084 and 8243 at positions 2 to 4 checks the turn from m_HeadingValuePoistionA against 80 to 100, 170 to 190 or 260 to 280 degrees. Pass or Fail is then shown and stored with the forced verdict. At present the heading is num, the vector result is flag, and the heading-window result is flag2. The turn is num2, num3 or num4, and the sub-results are a different set of numbered flags in each branch. The comments already refer to "flag2", so they are a reference that only holds up because of the bad name.

No behaviour is wrong here. The problem is readability. When the condition reads flag5 && flag6 && flag7 && flag && flag2, a reviewer has to scroll back to work out which flag is which. Checking that position 1 correctly leaves out the heading window is harder than it should be. I want names that make each condition read like its comment: dHeading, bVectorPass, bHeadingPass, bXCPass, bSNRPass, bDBVPass and dTurn. The list routine gets szTDCRs for the returned array, and iFirst, iLast and i for the loop bounds and index.

I could restructure while I am here. The four branches are nearly identical and could become one helper taking the item prefix and the windows, and the while loops could become for loops. I am deliberately not doing that. A pure rename can be checked by eye against the current logic, and that matters for code that writes test results under fixed item numbers such as 3.11 and 3.41. Folding the branches together would be a separate, riskier change. The loop bound of Length - 2 and the unguarded access to element 0 are also not something a naming pass should touch, and they deserve their own look.

Reusing names across branches is only legal if scoping allows it, so I need to be careful. Each case body is its own braced block, so declaring bXCPass, bSNRPass and bDBVPass in every case is fine. dTurn sits inside the inner drawing-number block of each case, which is also fine. C# rejects a nested local that shadows a local in an enclosing scope. So none of the per-case names may match a method-level local, and I still need to check the rest of the list routine for any other local called i before using that name. In the list routine, iFirst, iLast and i are declared once and reassigned for the projector loop, in the same way the current code reuses num, num2 and num3.

The comments that name flag2 have to be updated to bHeadingPass, or they will point at a variable that no longer exists. The other comments describe the logic rather than names, and they stay accurate. Nothing outside these two routines refers to these locals, so no other file needs changing.

A test should pin down that nothing observable changes. For each of the four positions, feed known vectors and headings on both sides of each bound, for example a turn of exactly 80 and of 100.1. Include an 8317 drawing, where the heading is shown but the window is not applied. Assert the Pass/Fail text, the colour, and the values stored under each item number. For the list routine, confirm that the combo-box contents and the selected text match the current output for the same database responses, including which projector type ends up in m_eProjectorCalType.